In one licensing service test, the service provider inside an `await using` is built in a single very long chained call. It is hard to read and review and does not match the line-length style used elsewhere. The call chain should be split across lines, with the test's behavior staying exactly as it is.

Right now the test creates a `TempFolder`, loads configuration for its path and signs in to get tokens. It then opens an `await using` block whose resource is `Host.Services(new Host())` chained with `AddUnoLicensingManager`, which receives the "AuthServer" and "LicensingSdkOptions" sections, and then `BuildServiceProvider()`. All of that sits on one line. Inside the block, the `IUserStore` stores the tokens with `Access` set to null. Nothing is broken. The long line is only a readability problem.

I'll break the fluent chain so that each call after `Host.Services(new Host())` starts on its own indented line, leading with the dot. The `await using` header stays where it is. I considered pulling the provider out into a local first, but that changes how the scope reads and adds a name for no reason, so wrapping is the smallest change. Since the arguments, the order of calls and the disposal scope all stay identical, the test's behavior does not change. No other code needs to change, and no new test is needed. The existing test should still pass as it did before.